Case images and documents don't reliably appear on a case. The upload code, the case-flow document copy and the case reader each refer to the case store by a different StoreType name (CRMCase, Cases, ImageStoreCases, DocumentStoreCases). Address and product lookups also use their own image-only names. I want one store type per kind of record, shared by images and documents, so whatever is attached to a case, address, product or flow is found again when the case is viewed.

Right now the case reader has three lookups. It picks a per-type image store (ImageStoreAddress, ImageStoreProduct, ImageStoreWasteType) for the record a case points at. It reads case images under ImageStoreCases and case documents under DocumentStoreCases. The upload path writes case images and documents under StoreType.CRMCase, and the case-flow copy writes documents under StoreType.Cases. Unless those enum members happen to share a value, reads and writes probably miss each other. The cleaner fix is to collapse StoreType into one member per entity: Case, CaseFlow, Address, Product, and so on. Images and documents for the same record then use the same value. Keeping separate image and document members and trying to align them would leave the same trap for the next caller. Here that means Address, Product and Case, and Case for documents too. Waste-type cases look up under Product, probably because waste types are held as products, but I want to confirm that before relying on it.

This is an enum-wide rename, so every other user has to move too. That includes the upload and case-flow copy code, the flow document reader, the Haz and stock-control models, and the weighbridge, material and batch photo queries. Stored Type integers in existing Images and Documents rows still need a look: if the renamed members change numeric values, existing data needs migrating. A test should upload an image and a document to a case, then get both back through GetImages and GetDocuments. It should also check that documents copied from a matched case flow show up on the case.